Rooms that start unlit, whether a special room with no light sources or one whose initial lighting is switched off, are still given the old "dark" lighting state. Now that the lighting and visibility states are being renamed across the project, an unlit room should carry the "no lighting" state, so that every place reading a room's lighting agrees.

Two places set a room's starting lighting. `SetInitialLighting(on)` picks `RoomLighting.Original` when on and `RoomLighting.Dark` otherwise, and rebuilds the lights through `BuildLights()` only if the room is already `built`. `InitSpecialRoom` uses `Original` when `lights.Length > 0` and `Dark` otherwise. The enums are being reshuffled alongside this: `DoorBypassType` becomes `DoorBypass`, and the monster AI now compares room visibility against `Visibility.Dark` instead of `Visibility.Sight`. So "dark" probably now belongs to the visibility scale, and the unlit room state should be `RoomLighting.None`.

I am only swapping the fallback value in both places. The `built` guard and the rest of `InitSpecialRoom` stay as they are. Other reads of `RoomLighting`, such as comparisons, switch cases and save and load code, still need a look, since any ordered comparison against the old member could change meaning. A test should check two things. A special room with an empty `lights` array ends up as `None` and one with lights as `Original`. `SetInitialLighting(false)` gives `None`, and it rebuilds lights only for built rooms.